The SQL template constant in these report configurations is called strSqlQueryLowGB. The name says nothing about what it holds, which is a two-pass composite format string. It should carry a name that describes it, in this class and in the sibling configuration that copies the pattern, with no change to the generated SQL.

The class holds a verbatim SQL string. It gets formatted twice: first with the size casts and the HAVING text, then a second time inside GenerateSimpleQuery, where the doubled {{0}} turns into {0}. The current name, strSqlQueryLowGB, uses a Hungarian "str" prefix and a "LowGB" suffix whose meaning is unclear. It hides the one fact a reader most needs, which is that this is a format string and any literal brace must be doubled. Renaming it to QueryFormat puts that fact in the name and fits the doc comment, which already describes the {n} and {{n}} passes.

The constant is private to the class, so the only reference to update is the string.Format call that builds sql. Its arguments and their order stay exactly as they are. The sibling configuration has the same constant name and the same call, which passes GetGroupByClause() first, so I rename it there too to keep the two consistent. Nothing else should refer to these constants, but a quick search for the old name is still worth doing. A test should check that the SQL text produced for a fixed set of parameters is unchanged in both classes.